The page's header row, its panel and its title text are named axq, axr and rXikx, which say nothing about what they are. Anyone touching the header logic has to guess. They should get descriptive names, and the page should behave exactly as it does now.

Today this handler collapses axs and xJtR7Z, shows axr, builds the title in rXikx from the selected job's name, parks selectedJobs in rXikx.Tag and sets axq to 50 units. From the other handlers it is clear that axq is the header row whose height toggles between 0 and 50, axr is the header panel and rXikx is the header's text. So I rename them to headerRow, pageHeader and txtPageHeader. A pure rename keeps every behaviour as it is, including the unchecked cast of lvJobs.SelectedItem that throws with no selection. That is not what I am fixing here.

These fields come from the page markup, so the x:Name attributes probably need to change together with every code-behind file and comment that uses them. Any stale reference in code fails the build, which is the real check. A quick manual pass should then confirm the header still appears at 50 units, shows the job title, and collapses again.